When two feature sources in different folders share the same short name, evaluating the activity fails and the whole evaluation stops. Evaluation should complete even with such duplicate names, because feature sources in separate folders commonly have identical names.

In Evaluate, each resource id goes into Connections. Its short name, taken from MgResourceIdentifier.Name, is then added to two maps: dispNameToPropValue maps name to id, and propValueToDispName maps id to name. Dictionary.Add throws when a key already exists. A second feature source with the same short name in another folder makes the name-to-id Add throw, and that ends the evaluation. The simplest fix is to assign through the indexer, so the later id takes the name.

Making names unique, for example by adding the folder, would change the display text users see. For that reason I'm keeping the short name and accepting that the earlier id can't be reached by name. The reverse map still uses Add, keyed on resId, so it keeps one entry per distinct id. I'll update the field's doc comment, since it says each key in one map is a value in the other, which is no longer true. A test should use two same-named sources in different folders and check three things: evaluation completes, the name resolves to the later id, and both ids map back to the name.